Setting DtdPath on an XmlValidator in DTD mode does not get a document's external DTD read. A document that declares <!DOCTYPE shelf SYSTEM "shelf.dtd"> is never checked against the DTD file in that folder. The file named in the DOCTYPE should be found in DtdPath and its rules reported as parse errors, without changing the process's current directory.

When the validator's Mode is Dtd or SchemaWithDtd, the reader settings set DtdProcessing to Parse, but nothing sets an XmlResolver. On current .NET the reader then probably has no resolver for external entities, so the SYSTEM identifier in the DOCTYPE is never loaded. The DTD rules are never applied, and a bad child element goes unreported. The fix is to give the settings an XmlUrlResolver in that same Dtd/SchemaWithDtd branch, so the reader can fetch the referenced file. Schema-only mode stays as it is. I still need to check how DtdPath becomes the base URI that the relative "shelf.dtd" resolves against.

Switching the process's working directory to DtdPath would also make relative names resolve, but that changes state for the whole process. The test should write a small DTD into a temporary folder and register the validator on an XmlSyntaxLanguage with DtdPath set to that folder. It should then parse a document whose shelf contains an undeclared box element and assert the two exact error descriptions in order. It should also confirm the current directory is unchanged afterwards, then delete the folder.